In the DIY spool sheet dialog (RunCreateDiySpoolSheetDlg), callers set ShowCancel, ShowOkay, ShowSaveAs, ShowSaveAndClose and ShowSaveAsClose after the window is built, but the footer buttons do not change to match. The buttons should show or hide according to these settings whenever they are set, so each caller gets the footer it asks for.

Today the five Show* flags are plain auto-properties. They default to true, except ShowSaveAsClose, which defaults to false. Setting them raises no change notification. A binding reads a flag once, when the window loads, so a caller that changes a flag after construction leaves the footer as it was. That is the case here, because the constructor builds the window and the callers set the flags afterwards. I could ask every caller to pass the flags into the constructor, or have the dialog set button visibility in code. Both spread the fix across callers or bypass the bindings. A smaller fix is to give each flag a private backing field and call NotifyPropertyChanged() in the setter. The class probably already uses that helper with a caller-name argument for its other bound properties, so the bare call should raise the right property name.

The defaults stay the same as before. Raising the event when the value has not changed is harmless. I still need to confirm that the footer buttons bind to these properties through a DataContext that is this dialog. A test should create the dialog, set ShowSaveAsClose to true, and check that PropertyChanged fires with that name and that the getter returns the new value.